The health listener cannot be stopped. When PB Menu's services shut down, it keeps listening and keeps holding its UDP port, so the same process cannot bind the port again. It also always joins a fixed multicast group. I want it to be stoppable and to release the port, and I want its group to be configurable, as the remoting group is.

PbHealthUtil keeps a CompositeDisposable and a PbHealthConnection in _conn. It listens on port 8992 on the hard-coded group 239.0.0.11. Nothing outside the class can release either one, so a host that starts and stops the services, such as the new PbMenuStartup, has no way to free the port. I make the class implement IDisposable. Dispose empties _disposable and disposes _conn with a null check, because _conn may never have been created if listening did not start. I dispose both rather than trusting _disposable to hold the connection. I haven't confirmed that it does, so I dispose _conn directly too.

For the group address, I read the "PbHealthGroup" app setting and fall back to the old address, so existing installs keep working. PbRemotingService gets the same treatment with "PbRemotingGroup". This lets the test config point replies at loopback. The startup's Dispose still needs to call this Dispose. A test should stop the services and then bind port 8992 again to show the port is free.